The server's per-client receive loop mishandles two common situations. When a client disconnects, the loop does not notice the closed connection and carries on. When one JSON message arrives split across two reads, parsing the first part fails and the message is lost. The loop should stop when the client closes, and a message that arrives in pieces should be handled once it is complete. Genuinely malformed input should still fail as it does today.

The loop reads from the stream into receiveBuffer until DataAvailable is false and appends each chunk to receivedMessage. It optionally decrypts the text, then parses it with a JsonTextReader that has SupportMultipleContent set. A read that returns zero bytes is never checked, so after the client closes, the loop probably keeps reading and handing empty text to the parser. I will break out of the loop when the last bytesRead is 0. A single TCP read also carries no message boundaries. DataAvailable can be false in the middle of a message, and then the parser throws on the truncated tail.

I will keep the unfinished text in a pendingData string that lives across loop iterations. Each new chunk is put after it before parsing. I considered counting braces myself, but the reader already reports where it failed. I will catch JsonReaderException only when its LineNumber and LinePosition sit exactly at the end of the text, which means the input simply ran out. Any error earlier in the text is real bad input and should propagate as before. When I catch the exception, I keep the whole text, including messages that parsed cleanly before the cut. Nothing in parsedMessages has been dispatched yet, so those messages are parsed again next time without being handled twice. I then continue to read more.

Tests should cover several cases. A message split in two reads should be dispatched exactly once. A complete message followed by a truncated one should give both after the rest arrives. Malformed JSON in the middle of the text should still throw. A client close should end the loop rather than spin.